The settings page no longer builds against the current shared type libraries. The QC out-of-control policy and action enums, the user role enum, the selection-status enum, the point-select enum and the AuthCode permission values have all been renamed. Some of these types now exist in both imported namespaces, so references to them are ambiguous. The page also constructs HCPModel and fills the QC configuration in ways the updated types probably no longer accept. The page must compile again and keep working as it does today: the same permission gating, radio-button meanings, auditor list and saved settings.

The page imports both Quavito.Hematology.CommonTypes and, inside the namespace, Quavito.Hematology.LabXpertServices. After the library update, QCOutOfControlRulePolicy, QCOutOfControlStatusAction and UserRole probably exist in both, so every bare reference is ambiguous. The page's data (QCOufOfControlCfg, UserInfo.Role) is probably typed with the CommonTypes versions. I will pin those three names to CommonTypes with using aliases inside the namespace block. I prefer this to fully qualifying each use because it keeps the many call sites readable. I prefer it to dropping an import because the page still needs other types from both namespaces. The other page files in this update handle UnitSuitType and HighLowAlaram the same way.

Next are the renamed members. For the policies, FactoryRange becomes RefLimitRule, MeanSD becomes MeanSDWarningRule and OutOfStatus becomes MeanSDOutOfControlRule. For the actions, Ignore, WarnOnly and StopCloseToFactoryRange become Normal, Warning and Stop. These names appear in three places: the radio Tags set up in the init method, the Refresh/IsChanged calls and the Save builder. All three have to move together, because GetSelectQCOutOfControlStatusAction and IsOutOfControlActionSeclected match radios to actions by Tag alone. A mismatch would make saving and change detection disagree with what the page shows. I will also update the comments that name the old policies, including the note on the write order and the one saying the out-of-control policy has no radio of its own. QCOutOfControlStatusPointSelect.Daily becomes One, still labelled IDS_QC_SET_ONE_PER_DAY. SelectedStatus.UnSelected becomes NoSelected in the auditor grid load, the flip in SetRadioButtonValue and the click handler, so the grid keeps exactly one row selected.

The role and permission mapping needs the most care. Administrator becomes Admin, both for the "no login means admin" check that disables dgvAutoAuditer and in the auditor filter. The filter's other role, Auditor, maps to UserRole.Normal, and I need to confirm that Normal really is the auditing role in the new enum. The generic AuthCode.QueryConfigItemsN values become descriptive codes:
- SetsVisitRange for the visit range, in both the constructor ReadOnly check and the refresh visibility check
- RuleDetailShow, SetFirstTimeHitRange, SetSampleAnlayzeConfig, AllSmear, AllowReOrder, AllowTinyWholeBloodReexam and AllowOriginAnalyseModeReexam for their controls
- OtherSet for the fresh-time group
- SetLisOrderKeepDays for the keep-days controls and for the spec-flags flag that used the same old code

Wherever the old code reused one code across places, the new code must reuse the same replacement, or controls that used to share a permission would drift apart.

Two construction sites change as well. HCPModel is now built with cbxSetEQC.Checked passed to the constructor, probably because the parameterless constructor is gone. I will still set EQCState explicitly so the saved value stays unambiguous. OutOfControlSetInfos is now filled with a List of QCOufOfControlSetInfo rather than an array, since the property type probably changed. The entries keep the same order and the same content.

Outside this page, the other pages that use UserRole, UnitSuitType, ParamFlag and ReportType need the same kind of remapping. Any remaining use of the old AuthCode names elsewhere in the client still needs a search.

For tests, I want to pin down:
- each action radio's Tag round-trips through Refresh and GetSelect to the same action, for all three policy panels
- the saved QC config holds three entries with the new policy values
- each control's visibility follows its renamed permission
- the auditor grid lists only Normal and Admin users and preselects the stored name by exact match
- toggling a row leaves one Selected and the rest NoSelected
- the EQC save sends the checkbox state